In the key-report decoding in the ADL code, two nearly identical blocks turn HID byte codes into characters. Wherever a byte maps straight to a fixed punctuation character, such as semicolon, apostrophe, comma, period, slash, backtick or space, the code wraps a char literal in a redundant (char)(...) cast. This is noise: it hides which branches really compute a character from arithmetic and which just assign a constant, and analyzers flag it as an unnecessary cast. The wanted outcome is clean assignments with exactly the same decoded output for every byte.

Both decoding loops walk lpByte and choose ch through a long else-if chain. Some branches do real arithmetic. For 0xB4 they subtract 0x80 from lpByte[i] and then take lpByte[i] - 0x12 to get a double quote. For 0xB7 and 0xB8 they subtract 0x80 and add 0x07. Those results are ints, so the (char) cast is required there. Other branches map a single byte to a fixed character: 0x33 to ';', 0x34 to '\'', 0x36 to ',', 0x37 to '.', 0x38 to '/', 0x35 to '`', 0x2C to ' '. In those branches the operand is already a char literal, so casting it to char does nothing.

The trouble is readability, not behaviour. When every branch carries a cast, a reader cannot tell the computed mappings apart from the constant ones at a glance. Tooling also reports the casts as redundant. I plan to drop the cast and parentheses only where the operand is a char literal, so each of those branches reads as a plain assignment such as ch = ';'.

The code also suggests a larger cleanup: fold the duplicated chains into one shared helper, or swap the chains for a lookup table. I am not doing either now. Both blocks mutate lpByte[i] before computing ch. The second block also differs in its comments and in how it handles the zero byte (a plain break). The first block's zero-byte branch has a longer body, and I have not checked exactly how it differs from the second. Merging the two would mean proving those semantics are the same, and that is a behavioural review, not a tidy-up. Keeping the edit mechanical keeps the risk near zero.

For edge cases, the escaped apostrophe '\'' must stay escaped, and the space literal must remain a single space. I will not touch any (char) cast whose operand is integer arithmetic on lpByte[i], because removing it would not compile or would change the type. The byte tests and their order stay exactly the same in both blocks, so the chain's precedence does not change. Nothing outside these two methods needs to change, since ch's type and every value assigned to it stay identical.

A test should feed each of the affected bytes, 0x33, 0x34, 0x35, 0x36, 0x37, 0x38 and 0x2C, through both decoding paths and assert the matching characters. It should also cover the neighbouring computed cases, 0xB4, 0xB7 and 0xB8, to confirm they still give '"', '>' and '?'. If such tests do not exist yet, adding them first would pin down the current output before I touch the code.